The script harness's "print NAME" command reports an object's active state, position, rotation, Text, Image sprite and colour, Button, Animator, camera size and line ends. It says nothing about GUITexture colour, sprite renderer colour or material colour. Fades, tints and greyed-out visuals that live on those components therefore cannot be checked from a script. I want "print" to report those colours as well.

The print routine builds a string with one line per component it recognises: LineRenderer positions, Text with a "(disabled)" note, and the others listed in the header comment. Colour shows up only for Image. Anything drawn through a GUITexture, a SpriteRenderer or a plain Renderer with a material prints no colour at all, so a fade or tint on those objects stays invisible to a script. I'll add a GUITexture line with its colour. For renderers, I fetch the Renderer once and branch on its type. A SpriteRenderer gets its own colour plus the same "(disabled)" suffix used for Text, because for sprites the tint usually lives on the renderer rather than the material, and a hidden sprite matters. Any other Renderer prints its sharedMaterial colour, and only when the material is not null.

I read sharedMaterial rather than material so that printing never instantiates a material copy as a side effect. I also update the header comment describing "print". A test should print an object of each kind and check that each colour line appears, and that the disabled note appears on a disabled sprite.